The code that turns a file's FILETIME last-write time into a single tick count uses unclear names (u, l, l1) and has redundant casts and an extra temporary. It should read plainly as joining the high and low halves, with the same result, so later maintainers can check it.

Right now the method reads dwLowDateTime into a UInt32 called u and dwHighDateTime into a long called l. It then builds l1 as (long)(l << 32) | u and assigns that to f.access. The result is correct, because the UInt32 cast keeps the low word's sign bit out of the high half. The problem is that the names say nothing about which half is which, the cast on the shifted value is redundant, and the explicit long cast on the high word is probably unneeded. I'll rename the halves to low and high, drop the extra casts and temporary, and assign (high << 32) | low straight to f.access. The existing comments already explain the meaning.

The value must stay bit-identical. Two things keep it that way: the low half stays a UInt32, and the high half is widened to long before the shift. Assigning the field to long should still widen implicitly, though I'd confirm its declared type. The same assembly appears where MyFile is filled during enumeration, so I'm making the identical rewrite there to keep both in step. A test should pin down two cases. A low word with its top bit set must combine without going negative. A known high/low pair must give the expected tick count, which the two-second comparison against TimeSpan.TicksPerSecond depends on.